RecipeEditViewModel does not compile. Several of its properties read and write private storage that the class never declares: IsManageRecipeVersionsShown, WorkflowButtonCommand, WorkflowVisualizationViewModel, WorkflowHelper, UserWorkflowStepApprovalRoles, CanApproveStep, CanRejectStep and CanProceedStep. Because of this, the frontend view models project cannot be built, and the recipe editor and its workflow buttons cannot be used. The class should build again. Each of these properties should keep its current public name, type and setter behaviour, so views and bindings that use them are not affected.

The getters of these eight properties return bpfe through bpfl, and their setters (multi-line bodies, probably change notification plus side effects) assign those names. None of the names is declared as a field, so the compiler fails on every one of them. The class is partial. Before I add anything, I need to check that no other part of RecipeEditViewModel, or FormulaEditViewModel<Recipe>, already declares these names. If one did, I would get duplicate definitions, or a field would hide an inherited one.

The simplest correct fix is one private field per property, placed directly above it, typed from the getter's return type: bool for the four flags, ICommand, WorkflowVisualizationViewModel, WorkflowViewModelHelper, and List<int>. The other option the code suggests is turning these into auto-properties. That would mean rewriting setter bodies whose logic I want to leave exactly as it is, and it would change more code than needed. Keeping the existing field names means the getters and setters stay untouched. The same pattern of undeclared backing fields shows up in DeclarationSetEditViewModel and FormulaAnalysisControlViewModel, which get the same treatment alongside using-directive changes and the removal of two shared-state interfaces elsewhere.

As for edge cases, the new fields start at their defaults, so the flags begin as false and the reference-typed ones as null. Code that reads WorkflowHelper or UserWorkflowStepApprovalRoles before they are assigned has to cope with null; I should check those call sites rather than assume they do. For testing, the main check is that the project builds. Beyond that, a test should set each property and confirm the getter returns the new value and the setter's notification fires.